Channel coupling is only applied reliably after a reset to defaults, because only that path stops the output first. Applied any other way while the generator runs, the instrument refuses the coupling. Coupling should always take effect, with the Run button showing that output has stopped.

Today only DefaultSettings checks m_bIsRunning. If it is set, it calls clsHWInterface.FunctionGeneratorStop(), clears the flag and calls SetButtonRun(), and then it calls LoadChannels(true). The routine that sets objFGDevice.ExtRefClockFreq and then saves m_bIsLoading into bWasLoading has no such guard. That routine is probably LoadChannels or something it calls. Any other path that reaches it while the output runs sends coupling settings the instrument refuses. The problem is that the stop sits in one caller and not in the place that needs it.

So I am moving the stop into that routine. It goes after the reference clock setup and before the loading flag is set, and DefaultSettings loses its own copy. DefaultSettings keeps the same behaviour, because the stop now happens inside the call it makes. Every other caller gets the stop too. I want to check that no caller expects the output to keep running after the channels load. A test should cover both cases. While running, loading channels should stop the generator, clear m_bIsRunning and reset the Run button. When already stopped, nothing should be sent.